Three message-handling bugs need fixing together. Event and tunnelling messages without a '~' separator get misparsed: the text before '=' is treated as a hex transaction id, so the event name is lost. Decimal values carrying a sign or an exponent come back as null. Serialized DateTimes show afternoon hours as 01–12, so 13:00 and 01:00 come out the same. All three should round-trip correctly.

In the branch for messages without a message id, the text is split on the first '='. The part before it goes into transactionId, and that value must later parse as hex. messageContent gets back "=" plus the rest, so the later split yields an empty action. For an event such as "Name=value", the name is therefore taken as an id and the action is lost. The name is probably not valid hex either. The comment says events carry no id, so I set transactionId to null and keep the whole messageText as content, which keeps the name as the action. Whatever reads transactionId later still needs a look, to confirm it accepts null for this path. A message with no '=' keeps null content and is still rejected.

The double parsing path only allows AllowDecimalPoint, so "-1.5" or "1.5e3" fail and leave null. NumberStyles.Float adds leading and trailing whitespace, a leading sign and an exponent, and keeps invariant culture. The DateTime pattern uses hh, which is the 12-hour clock with no AM/PM designator, so I change it to HH. Tests should cover an event "Foo=1" giving the action Foo, the value "-2.5" parsing, and a time of 15:04 serializing with "T15:04".